When records are read from a V1000 device, the device clock is never set, even when the user has asked for the time to be synchronised. The device should get its time set after a successful read, so its clock stays correct. This file also stops compiling now that the shared Language and DataBase code has changed shape.

Right now, after the read loop finishes (and after the temp records are saved when KayitlariAlFormGeldimi is set), the only device call is ClearRecord, and only when isdelete is true. There is no call that sets the clock, so the time option does nothing. I'll call mDevice.SetDeviceTime(DeviceList[SeriN]) under isSettime at the same point, just before the clear. Because it sits inside the same try, a cancel or an exception during the read skips it, just as it skips the clear. If SetDeviceTime itself throws, the clear is skipped too and hata becomes 98. I think that is acceptable: records left on the device are better than records lost. A test should check that SetDeviceTime is called only when isSettime is true, that it runs before ClearRecord, and that neither runs when reading fails.

The using directives here also need fixing. Metinler is now used through `using static` in other files, and Data is referenced as a class rather than a namespace. So the `Metin` alias becomes `using static Language.Metinler`. The `using DataBase;` namespace import goes, because DataBase.kayitlariEkle is called with its full name anyway. I still need to confirm that the DataBase class resolves from this project after that.